Three small faults show up in the casino game's menus. After a player picks "don't ask again" on the Rate Us prompt, it can still come back on a pause later in the same session. The More Games list places each row only half a row below the one before, so rows overlap, and loading the list a second time, for example when a config error falls back to the bundled list, leaves duplicate rows. A Facebook friend's picture that arrives after the daily spin opens never appears. All three should behave as a player expects.

In RateUsController, OnButton_DontShowAgain marks the data with StopShowRateScreen and closes, but it leaves any WaitForCheck coroutine in checkCoroutine running. That coroutine is probably what brings the screen back on a pause. The check that starts waiting also overwrites checkCoroutine without stopping the earlier one, so two waits can overlap. I'll call StopChecking in both places rather than re-checking the flag inside the coroutine, since stopping the wait removes the cause. The test clicks the settings button after "don't ask again" and asserts that Rate Us stays hidden.

In MoreGamesController.UpdateScrollListView, each copy is offset by offset * i / 2.0f, which is half the template height per index. It should be the full height. The method also appends clones on every load and never clears the old ones. Before I instantiate, I'll destroy the existing children of MoreGamesListContent, skipping the template itself in case it lives there. Destroy takes effect at the end of the frame, so the test has to step a frame before it counts children. The test pins two things: the step between rows 0 and 1 is -200, and calling LoadData(null) leaves a single row named Solitaire from the bundled data. The controller also subscribes to the SecureConfig singleton's SecureConfigErrorEvent and never unsubscribes. A later error would probably reach a destroyed controller, so I'll unsubscribe in OnDestroy.

In FacebookProfileAnimationContainerMediator, Start hides FacebookFrame while no friend is assigned. When the picture is later applied to ProfileImage, nothing reactivates the frame, so the picture stays invisible. I'll set the frame active at the point where the image is set. The test seeds the run and reaches the daily spin. It then assigns a FacebookFriend with a texture through BigSpinDataModel.GetFriendPicMediatorForIndex(0), waits two frames, and checks that ProfileImage under facebookFrame is visible with no exceptions.